The knapsack screen has no test for two interactions that can leave it broken. After a cell is clicked, the grid should scroll vertically again and its viewport mask should be on. And when an explorer already on the team is dragged out a little and dropped back on the team, the grid should lose only that explorer and keep the others. Both should be covered by an automated UI test so a regression is caught early.

The existing `OldMainSceneTests` already drive the knapsack grid by dragging cells onto `Canvas/Pages` and checking `account.store`. Nothing exercises clicking a cell after a team drag, or a team drag that ends back on the team. Those are the paths where the grid's scroll and mask state, and its contents, are most likely to go wrong. A selected cell might leave `ScrollRect.vertical` off or the `Mask` on `Canvas/Grid/viewport` disabled, and a cancelled drag might rebuild the grid with the wrong explorers. Only this test file changes, so I am pinning current behaviour rather than changing game code. If the test fails, that points at the fix still needed.

The test opens `FunctionBtn` and waits for `cell2/icon`, so the grid holds at least three explorers. It drags `cell0` onto `Canvas/TeamLayer` and waits until `explorerPanel/1001role` appears. Next it touches `cell0` and asserts that the grid's ScrollRect (its namespace, `PELVABEX`, has an unclear name) is vertical and the viewport mask is enabled. Touching `Canvas/NavigationBar` then clears the selection. Finally it drags the 1001 spine 20 pixels from its own screen position and checks that the non-null `thing` values in cells 0 to 2 have class ids exactly 1002 and 1003, in that order. That confirms only 1001 is missing. The Linq calls need `System.Linq` imported.